Calls to the dialog helper and to Local.Get in the crop-photo cancel handler spell out trailing null arguments that only repeat the defaults. This clutters the call and makes the real arguments harder to read. The calls should rely on the defaults without changing behaviour.

In StateCropPhoto.OnClickCancel, Local.Get is called with two explicit nulls after the message key. DYM_Dialog.Send is called with a trailing null after the yes callback, probably the "no" callback. The neighbouring call sites in StateSkinning and StateMenu are dropping the same nulls and rely on optional parameters. So this call can lose them too, as long as the defaults for those parameters are still null. I need to confirm that in the signatures of Local.Get and DYM_Dialog.Send. If a default were anything other than null, behaviour would change quietly.

I am keeping the lambda and the ternary that picks the message exactly as they are. The ordering inside the lambda also stays: the monster handling and state switch come before Scenario.instance.Clear(). This is a readability cleanup only. A test should check that cancel still shows a YES_NO dialog with the right localized text for both values of previousState. It should also check that choosing "no" does nothing.